When another seat discards the tile my hand waits on, the analyser already treats the wait as furiten while that very discard is still being judged. That wrongly blocks a ron on it. A discard should only count against me once I have let it pass and play has moved on. The same-turn furiten should then clear at my own next draw.

Today Bakyou.UpdateOnSutehai appends any other seat's discard straight into doujun. The furiten check in NorlatecChkAgariRon probably consults doujun, so the tile being offered for ron already counts against me. doujun is only cleared in UpdateOnTumo when I draw and am not in riichi. The cause is timing: a discard should become "passed" only once the next draw, the next discard or a call shows the window has closed. I'll hold the latest foreign discard in a nullable judged field. A passJudged helper moves it into doujun and is called from UpdateOnTumo, from UpdateOnNaki, and from UpdateOnSutehai before the new tile is stored. The copy constructor must carry judged too.

The separate replay change makes every seat other than the discarder and any empty seat wait on each discard under SpAPI.IsReplayGSE(). The test pins the sequence: a discard of PN_PIN_2 by seat 0 is not furiten. After seat 2 draws it becomes furiten. My own draw as seat 1 clears it. Riichi keeps doujun across draws, as before.